The entity wrappers are full of casts to IElement on values that are probably already typed as IElement, such as the constructor's null guard and the parent setter in this wrapper. The casts add noise and suggest a type mismatch that doesn't exist. The code should read plainly without changing behaviour.

In this wrapper the constructor guards `instance` with `(IElement) instance == null`, and the setter tests `(IElement) value == null` before detaching the settings by setting `Instance.Parent` to null. The neighbouring comments say the cast routes the test through IElement's equality. If the static type is already IElement, which I expect but should confirm, the cast is a no-op. The interface has no `==` operator, so the comparison is a reference check either way. Dropping the cast only matters if the parameter's declared type is a concrete class with its own overloaded `==`. I need to check that before simplifying. The comments about the cast will be stale afterwards, so they are worth a second look.

The same cleanup goes through the other wrappers. `Instance` accessors (Name, StereoType, AllProperties, Touch, the IsEntity flags, Id and Version) lose their `IElement` casts. The `(long)0` fallbacks become `0`, which converts implicitly. Tests should confirm three things: a null instance still throws ArgumentNullException for "instance", a null value still clears `Parent` and returns, and Id and Version still read 0 when nothing is wrapped.